The renderer's code is hard to read because several local names are misleading or garbled. The preliminary fitting scale is called `scale1` in both the single-region and multi-region paths. The line-load arrowhead sizes carry odd suffixes such as "ordinary", "assum" and "Nature". The polygon fill mesh is named `backMesh`, although it is the only mesh and is used for both faces. The vertical-text direction code also has casts that add noise. Please make the names say what the values are, with no change to what gets rendered.

This is a readability pass over the renderer, and the output must not change. The fitting code in `Render` and its multi-region twin computes `Math.Min(rw / pxRange, rh / pyRange)` as a rough scale. Its only job is to turn screen-relative sizes into drawing units while `ExpandViewportForDims` grows the viewport. The comment already calls it a preliminary scale, but the variable is `scale1`, which suggests a sequence of scales that doesn't exist. I'll rename it to `preliminaryScale` in both places. The multi-region comment says that block mirrors the single-region path step by step, so the two should keep using the same names.

The line-load arrowhead block is the worst case. `maxHeadMMordinary`, `headLenassum` and `halfWidthNature` have suffixes I can't make sense of, and they hide a simple relationship. The maximum head length is `regionMinDimOS * 0.06`. The head length is the smaller of `maxAmp * 0.3` and that maximum. The half width is 30% of the head length. I'll name them `maxHeadMM`, `headLenMM` and `halfWidthMM`. That matches the "MM" already carried by the old `maxHeadMMordinary` name, and it keeps the three clearly related. Every use has to be updated: the `> 0.1` guard, and both arrowhead points, which each use the head length twice and the half width twice. The expressions keep the same shape, so the geometry is identical. I'm only renaming, not reworking the arithmetic.

In the polygon fill, the mesh built from `fillVerts` and `triIndices` is called `backMesh`. But it is the front mesh, and the back face reuses the same material through `BackMaterial`. The node is already `fillNode` and the mesh's debug name is "PolyFillMesh". So `fillMesh` is the consistent choice, and the string passed to `NextName` stays the same.

The one spot where I have to think about behaviour is the vertical-text branch. It currently builds `textDir0` from `(float)Math.Sign((float)fny)` and `textDir90` from `(float)Math.Sign(textDir0.Z)`. `Math.Sign` returns an int, which converts to float implicitly for the vector constructor, so the outer casts are pure noise. The inner cast on `fny` is subtler. `fny` is probably a double, given that `fnx` is compared against 0.01. If so, casting a very small nonzero double to float could underflow to zero, and the sign would come out 0 instead of ±1. Dropping that cast can only make the sign more faithful to the actual value. In practice this branch runs when `fnx` is near zero, so `fny` should be near ±1 and the result is the same. If `fny` turns out to be a float, the cast was an identity anyway. A NaN throws from `Math.Sign` either way, so that behaviour doesn't change.

Nothing outside these locals needs touching. None of the renamed identifiers is a parameter, field or public member, so no callers are involved. I still want to search the file for any leftover reference to the old names, especially in the mirrored multi-region block, and make sure the build is clean.

For testing, the goal is a refactor that changes nothing. I would render a model with dimensions, a line load with both positive and negative values, and a filled polygon, in both single-region and multi-region modes. Then I'd compare node counts, arrowhead endpoints and viewport bounds against the current output. One extra case is worth adding: a dimension whose normal is exactly vertical, with `fny` of each sign, to pin down that the text direction stays (0, 0, ±1) and the up vector stays (±1, 0, 0).